The FTDI serial-port code no longer builds. The shared serial enums were renamed: StopBits has OneHalf instead of OnePointFive, WordLength drops its "e" prefix (Five, Six, Seven, Eight), and FlowControlType now names its modes RtsCts, DtrDsr and XonXoff. ProcessUtil is also ambiguous across the imported PRIRORA namespaces. The FTDI device configuration needs to compile again against the updated types and keep mapping stop bits, word length and flow control to the same driver settings as before.

The FTDI class turns the generic line-control and flow-control settings into FtdiDriver values using switch statements. It matches StopBits.OnePointFive, the WordLength members eFive through eEight, and FlowControlType.Hardware, Software and XOnXOff. Those members have been renamed in the shared types, so these case labels no longer resolve. The file also uses ProcessUtil, and with the current set of usings that name probably exists in more than one imported namespace. The compiler then reports it as ambiguous.

The fix keeps each mapping as it is and changes only the names. OneHalf still throws NotSupportedException, and so do Five and Six. Seven maps to FT_BITS_7 and Eight to FT_BITS_8. For flow control, RtsCts maps to FT_FLOW_RTS_CTS, DtrDsr to FT_FLOW_DTR_DSR and XonXoff to FT_FLOW_XON_XOFF. The new names describe the signals more exactly than the old ones. "Software" was never a good label for DTR/DSR, and the renamed member makes that mapping obvious. For ProcessUtil, I add an alias that pins it to PRIRORA.TalbeVik.ProcessUtil. I prefer this to qualifying every call site, because it follows the alias style used elsewhere in the same change, such as RoutingAssignerArgs.

I need to make sure each renamed member means the same thing as the member it replaces, and is not just a similar-looking name. If the enum's underlying values were reordered, any serialized settings would need checking, but that is outside this file. The default branches stay as they are. A test should set each stop-bit, word-length and flow-control value and check the resulting FtdiDriver value. It should also confirm that OneHalf, Five and Six still throw NotSupportedException with their existing messages.